In the authentication code, the local that receives the reflectively deserialized auth response is named `json`. That suggests raw JSON text, yet it holds a typed response object. The name should say what it holds so the type check that follows reads clearly. Behaviour must stay exactly the same.

The code posts the serialized request through `ApiParser.PostString`. When the result is not blank, it finds the single-parameter generic `DeserializeObject` on `JsonConvert` by reflection. It closes that method over `CmsUtils.GetAuthResponseType(Instance)` and invokes it on the result string. The returned object goes into a local called `json`, which is then pattern-matched against `IAuthenticateResponse` as `newauth`. A reader can easily take `json` for the raw string and wonder why a string is tested against an interface. I'll rename it to `response`, which says it is the deserialized response object.

This is a pure rename. The variable is local, and the only other use in the lines I'm touching is the `is IAuthenticateResponse newauth` check, so that check changes with it and nothing else in the file needs updating. I keep `newauth` as it is, because the code below it, including `GetAuthenticateResponse() ?? newauth` and the save logic, already refers to it. No new test is needed. Existing authentication tests should pass unchanged, and a successful build confirms that no stray reference to `json` is left.